File names derived from DICOM file paths only work when the path uses backslashes. On platforms where the directory separator is a forward slash, reading FileName fails. It should work with whatever separator the running platform uses, so the library and the app behave the same off Windows.

Right now FileName takes FilePath and removes everything before the last '\\'. On a path that uses '/', LastIndexOf returns -1 and Remove throws. So on any non-Windows platform, every access to FileName on a loaded slice fails. The doc comment already warns about the no-separator case, but it assumes the separator is a backslash. The fix is to look for Path.DirectorySeparatorChar instead. It keeps the current behaviour: the leading separator is still kept, because Remove starts at the separator's own index. I update the comment to say "separator" rather than "backslash". I don't switch to Path.GetFileName, because that would drop the leading separator, and callers may depend on it.

The app-side code that builds output folders and scans input roots also hardcodes "\\", so it needs the same treatment. The main one is the dot-segment filter in Read, which has to match the separator plus a dot. A test should load a slice from a temp folder built with Path.Combine and check that FileName is the separator followed by the file name. A path with no separator still throws, as before.